In Box_Companion's catch animation, the local variable names are misleading. `progress` holds elapsed seconds, and the real 0-to-1 fraction sits in an underscore-prefixed `_progress`. Anyone tuning the catch timing can easily mix the two up. The variables should be renamed so each name says what it holds. The rename is part of a wider naming cleanup in the box scripts, and behaviour must not change.

MakeCatching runs in two steps. Each step subtracts `catchStartTime` from `Time.time` and stores the result in `progress`. It then divides that by `CATCH_SPEED` (1) into `_progress`, and uses `_progress` for the Lerp calls and the `>= 1` completion checks. With `CATCH_SPEED` at 1 the two values happen to be equal. Once the speed changes they are not, so the names invite bugs. I'll call the raw difference `elapsed` and the normalized value `progress`. I'll swap every use of `_progress` in both branches: the position Lerp, the rotation Lerp in step 0, and both completion checks. I won't fold the division inline or add a Mathf.Clamp01. The intent is a pure rename, and clamping would be a separate decision: Vector3.Lerp and Quaternion.Lerp clamp t themselves anyway.

Nothing else in this method depends on these locals, since they are scoped to each branch. Reusing the name `progress` for a different meaning in the same scope is safe because the old `progress` disappears. The same cleanup touches other scripts in the same spirit: `s` becomes `scale` and `ray` becomes `hitPoint` in Box_Magnetic, and the misspelled `initizalized` in Brizzel is corrected. A test should confirm that the box still rises to half a unit above `catchEndPos` and then settles. It should also confirm that `catchStep` advances and `doCatching` clears at the same moments as before.